The GirlCompanionManager wrapper still exposes SendWishRevealSms and OnBasketReturned. Both forward to native methods that the current native class apparently no longer provides. Mod code can compile against these members but then fail at runtime when it calls them, which makes the failure hard to trace. The managed surface of GirlCompanionManager should match what the native side offers. Both members should be gone, so any remaining use shows up as a build error instead of a runtime error. All other members of the class should keep working as they do now.

Right now SendWishRevealSms and OnBasketReturned each take the native pointer of this and call il2cpp_runtime_invoke with a cached method-info pointer and no arguments. They then rethrow any native exception through RaiseExceptionIfNecessary. Their CallerCount and CachedScanResults attributes describe native call sites, but those attributes do nothing to prove the methods are still there. If the native class has dropped them, the cached NativeMethodInfoPtr_SendWishRevealSms_Private_Void_0 and NativeMethodInfoPtr_OnBasketReturned_Public_Void_0 probably resolve to nothing. Any call would then fail inside the invoke rather than at compile time.

I could keep the methods and make them throw a clear managed exception, or return early when the pointer is zero. That would hide a mismatch that callers ought to see. Deleting both wrappers is the more honest choice, because code that still uses them stops compiling and has to be fixed. The same pass that brings other binding classes in line with their native types does the opposite where native methods exist: several BaseState subclasses gain Enter, Update and Exit overrides, and another class gains OnModelCompleted, OnStateDead and AddInitBuff. So removing two stale members here fits that sync. The method that follows, with its own CachedScanResults starting at RefRangeStart 485438, stays exactly as it is.

Some other pieces still need a look. These are the static fields holding the two method-info pointers, and wherever the class's static setup fills them. If that setup looks up the methods by name, it may be what is failing, so it should go together with the wrappers. I also need to search the project for any callers of the two methods. A test should check by reflection that GirlCompanionManager no longer declares either method, and that type initialization succeeds. It should also confirm that a neighbouring wrapper such as ApplyWish still invokes and rethrows native exceptions as before.